When a cat evolves into a final form, its boss appears at full HP, but the save written at that level-up does not hold that full HP. It still holds the old boss HP value. If the game is quit and reloaded right after evolving, the boss comes back wrong. The level-up save should record the new boss as present and at full HP.

Today CBossController.initHpFlg is a plain static bool. Nothing acts on it until Update sees bossAppearFlg with no boss object. Only then does it set CSaveData.data.bossHp to MaxHp, clear the flag and instantiate prefBoss. The evolution code probably sets bossAppearFlg and initHpFlg and then saves in the same frame. That save runs before Update, so PlayerPrefs gets the old bossHp, while the in-memory data reaches 100 a frame later. The existing test only checks the in-memory value, so it passes anyway.

I could move the save so it happens after the boss spawns. It is simpler to make initHpFlg a setter that writes MaxHp into CSaveData at once when given true. The HP is then correct before any save in that frame, and Update only has to instantiate the boss. Setting it to false does nothing. The callers that set the flag still need a look to confirm they all set it before they save.

The test should reload PlayerPrefs after the evolution and check that the saved bossHp is 100 and the saved bossAppearFlg is true.